DesktopClientMainViewModel is split across many partial-class files, and nearly every one repeats the full declaration: the Screen base, IDesktopClientMainScreen, and a list of about eighteen IHandle<...> interfaces. Adding or removing a handled event means editing every copy the same way, and the copies already differ in formatting. The event handlers, and the fields they share such as the event aggregator and the logger, are scattered across files in no clear order. The class should state its base type and interfaces in one place, with handlers and shared state easy to find, and its runtime behaviour should not change.

Right now each partial file of DesktopClientMainViewModel repeats the whole type header: Screen, IDesktopClientMainScreen, and IHandle for ToolbarButtonEvent, WindowClosedEvent, ResetScreenLayoutEvent, FileRepositoryFileEvent, SendToServerEvent, EditCompositionEvent and the rest. C# allows this as long as the copies agree, so it compiles. It is still a maintenance trap. Anyone who adds a handler has to update every file or accept that the lists drift apart. The copies are already laid out differently: some put one interface per line, some wrap them, one file puts the whole list on a single line, and one uses a file-scoped namespace. In this file the header also sits above a Fields region holding _eventAggregator, _documentManager, _inputSettings, _bulkOperation, _abortComposition and the static NLog Logger, while the Handle methods are spread across this file and others.

My plan is to drop the base list from every partial so each one reads simply "public partial class DesktopClientMainViewModel". Base type and interfaces then get declared exactly once, probably in a file given over to the class's declaration and its event handling. Trimming the other files without a single authoritative declaration would quietly lose the Screen base and every IHandle registration, so that declaring file has to exist and carry the complete list. I'll check the list against what is being deleted so no interface is lost.

In this file, the fields move out and the Fields region is left empty. Handle(WindowClosedEvent) and Handle(FileRepositoryFileEvent) move out with them, and so does Handle(SendToServerEvent) from the upload partial. I want them moved word for word. The window-closed handler's session and application shutdown path and its final connection cleanup stay as they are. The file-repository handler still deletes hot-folder documents on Removed and reloads thumbnails only for the affected documents when ThumbnailsVisibility is Visible. Handle(SignatureAddedEvent) and Handle(ResetScreenLayoutEvent) stay here for now. That is fine, because partial members can live in any file. I still need to check whether other handlers and the fields they use should follow them, so the layout ends up consistent.

A few things need care. Fields are now declared in another file but used elsewhere, for example by the upload code through _eventAggregator. That works inside one class, but each field must be declared exactly once, or the build fails with duplicate definitions. The using directives for Caliburn and NLog may become unused in the trimmed files and can be cleaned up. They have to be present in the file that now holds the declaration and the moved handlers. Both moved handlers are async void, and I leave that untouched so their error behaviour stays the same.

The compiler catches most mistakes here, as long as no partial still carries a conflicting or incomplete base list. Beyond a clean build, a test should resolve the view model and confirm it is still a Screen and implements IDesktopClientMainScreen and every IHandle<T> it had before. It should also publish a FileRepositoryFileEvent and a WindowClosedEvent through the event aggregator and check that the handlers still run, since a dropped interface would only show up at runtime as a silently ignored event.